The employee profile view model, along with its sibling doctor, non-patient and patient view models, lives in the MineVik.MineVik namespace. Inside that namespace, a dotted name beginning with "MineVik." probably binds to MineVik.MineVik first rather than to the root MineVik namespace. That leaves references to the data factories and cache scopes fragile or unresolved. These files should build cleanly and unambiguously reach the root MineVik.Data types, with no change in runtime behaviour: the same employee, locations and pull-down hint handling. Stale, unneeded using directives should go too.

In EmployeeProfileViewModel the constructor reads MineVik.Data.Security.DataFactory.AuthenticatedEmpID. FindEntity calls MineVik.Data.Employees.DataFactory.GetEmployeeAsync. The employee-loaded path then requests locations through GetEmployeeLocationsAsync. The pull-down hint flag is read and written with MineVik.Data.Core.FileCache.CacheScope.Server. All of these are written as partially qualified names from inside namespace MineVik.MineVik. C# resolves the leading identifier "MineVik" by walking outward from the current namespace. From MineVik.MineVik it probably finds the nested namespace MineVik.MineVik before the root, so "MineVik.Data" probably becomes MineVik.MineVik.Data. Whether that fails to compile or quietly picks up some other type depends on what else in the project sits under MineVik.MineVik, and I still need to check that. Either way the intent is clearly the root namespace.

The using directives at the top are not the issue. They sit outside any namespace block, so they already bind from the root. Only the qualified references inside the class body need fixing. I could rename the MineVik.MineVik namespace instead, but that ripples through every file and any XAML that names it. A namespace alias would add a new name readers have to learn. Prefixing with global:: is local, explicit, and matches what I am doing in the doctor, non-patient and patient view models at the same time. In those files I am also moving the using directives declared inside the namespace block onto global::. Those are exactly the ones exposed to the same lookup problem.

The using for MineVik.Data.Locations looks unused here, since Location comes through MineVik.DataModel.Locations. I am dropping it, and I am pruning unused usings in the other view models as well. The compiler will confirm that nothing depended on them. DataModel.Core.enumEntityType stays unqualified. It probably resolves through the root MineVik.DataModel because nothing named DataModel sits under MineVik.MineVik, but that is worth a quick check.

Behaviour must not move. The cache key still concatenates "ShowPullDown", the entity type name and LastUserAuthenticated. The scope stays Server for employees and Consultant for doctors and non-patients. The callbacks are also unchanged: locations are still fetched only after the employee loads. The main check is that the project builds. Beyond that, I would pin down that a stored hint flag is still read back under the identical key, and that the employee and locations load for the authenticated employee ID as before.